The select menu slot script no longer builds against the current project. Its default mode and the guard in ClearSlot refer to a slot mode value that the SelectMenuUIController no longer has. It reads slot sprite names straight from a definition's attribute map without converting them to strings. It also calls the user profile manager as if it were static, when other gameplay code reaches it through Manager. The script needs to compile again. Clearing a slot must keep working in the slot-choosing mode, and saving must keep working, so players can edit their in-game loadout.

Today SelectMenuSlot starts in SelectMenuUIController.SlotMode.ChoseSlot. ClearSlot compares against that value, and only in that mode does it remove selectedData from the profile's SelectedInGameSlot and call SetUpSlot(null). Elsewhere the enums were reworked, and other files now compare game modes against GamePlayMode.PVE. I am taking it that SlotMode was reworked the same way and that Normal is now the mode in which slots are picked and cleared. I use Normal both as the initial value of currentMode and in the ClearSlot guard. That keeps the two in step, so a freshly built slot can still be cleared. I should check that SwitchMode and the controller treat Normal this way before I trust it.

AttributeMap entries probably come back as object now, so the assignments to spHeart.spriteName (upgradeIcon) and spIcon.spriteName (icon) need an explicit string cast. A cast and not ToString() means a missing or mistyped value fails loudly instead of quietly setting a wrong sprite name. The one edge case is a null entry: a cast passes it through as null, while ToString() would throw.

Other scripts already reach the profile manager through Manager.UserProfileManager. I change both bare UserProfileManager calls to match: the SaveSingleInvData call after a selection and the SelectedInGameSlot removal in ClearSlot. The save path and the call to SwitchMode(currentMode) stay as they are. A test should check that a new slot accepts ClearSlot and ends up empty, with selectedData null and the item gone from SelectedInGameSlot. It should also check that skill and item slots show the sprite names held in their definitions.